The touch tests can only swipe with one fixed gesture: a one-inch flick over three frames. Because of that, they never exercise slow, deliberate drags. Two cases go untested. One is dragging the map back to the first ground and starting a game there. The other is slowly dragging the album onto the neighbouring character and choosing that character as a pair. These are how players actually move through the map and album, so regressions in drag snapping or selection go unnoticed. The swipe helper needs to accept a distance and a duration, including from scripted input, and the shop tests need to cover both drags.

Today HostStart.Swipe takes only a direction. It starts a finger at the middle of the screen and moves it by a third of an inch each frame for three frames, then lifts it. That is always a fast flick, so the scroll views keep momentum. The album test relies on exactly that to carry past Cook onto Doctor. A slow drag that should land on the adjacent item cannot be expressed at all. I'll add optional inches and seconds parameters with defaults of 1 and 0.05. The frame count becomes seconds times 60, rounded, with a floor of 1, and the step is inch times inches divided by frames. At the defaults that rounds to three frames of a third of an inch, so existing callers behave as before. The script parser gets a four-word swipe form next to the two-word one.

In ShopTests, the map test continues after the unlock checks. It opens the map, swipes up two inches over a second, starts, and asserts startGroundType is 0. The album test needs characters 0 and 1 already dropped off so that they are selectable. StartPlayedOnce therefore takes a save-setup callback that calls IncrementPassengerTimesDroppedOff for both. That overload probably still needs checking or adding in the test base. After the flick reaches Doctor, a half-inch drag right over one second should land on Cook. Selecting then gives trySelectCharaterId equal to 1, and I'll rename the test to say so.

One thing to keep in mind is that the selection assertion depends on the dropped-off counts unlocking the pair. Without them, the select button may do nothing.